The sweep-position cursor code keeps the index of the point it marks in a cryptic local named `pn`, which makes the drawing block harder to read and maintain. Give that variable a descriptive name. Rendering behaviour must stay exactly the same.

When the ShowSweepPosition setting is on, the sweep time is above 0.05 and the analyzer is not in imported mode, the code draws a vertical line at the X of one buffer point. That line runs from the minimum to the maximum power, mapped through specPointToScreen into _specRect. The index is pos - 1, or 0 when pos is 0, and it lives in a local called `pn`. The comment above explains the rule, but the name does not, so anyone reading the two DrawLine arguments has to look back to work out what `pn` is.

I am renaming it to `cursorIndex` and changing its two uses in the same statement. The expression, the condition and the comment all stay as they are. This is a pure rename, so the pos == 0 case, the bounds on _buffer.Points and the pen do not change, and nothing outside this block refers to the local. I am not writing a new test. Any existing rendering check should pass unchanged, because the result is identical.